The test base class can drive one tool onto one point, but it has nothing for covering a whole level. Level 1 needs a test that opens it from the map's stage-1 button, closes its storyboard, and uses its five tools in order until the level is finished. At the moment every level test would have to repeat the same wiring: tools whose script sits on a child, rows of targets, hidden ticks and Done button, and opening from the map. Dragging also leaves the tool pressed until a separate release call, which makes multi-step tool tests clumsy. The base class should make level tests short and consistent.

Today the base class has Drag, which sends OnPress true, sends one OnDrag with the offset from the tool's current position to the point, and runs the host for the hold time. Letting go is a separate Release helper that sends OnPress false. A level test drives many tools one after another, and every drag there is followed by a release. I fold the release into Drag so that one call is one full gesture, and I drop Release. The one caller I know of, the RuleTests tool test, then checks that both "pressed" and "released" were heard right after the drag. Because the tween back starts at once, it also checks that the tool is partway home (between 101 and 299) after half a second and back at 100 after the rest. The inUse case just loses its Release call.

The wiring for a level repeats a lot. Tweezer and pimple stick keep their script on a child at the tool's place, with the ToolController's target and its press and release messages pointing at that child. I add a ChildTool helper that makes the tip with a BoxCollider and the script, and sets the controller fields. Targets are laid out in a row starting at (x, y), 60 apart. Each target's position goes into the tool's TweenPosition at index i + 1. Index 0 is probably the tool's return tween, and that is worth a check against how Tool builds them. Hit reads that tween's "to" back, so a test can drag straight to target n by index n + 1 without doing the arithmetic again. At gives a target's world position.

For the level object itself, FillLevel runs the existing Fill. It then deactivates every public field whose name ends in "Tick", plus doneBtn and checkListWindow, because a fresh level starts with those hidden. It casts the field value to GameObject, so any field matching those names has to be a GameObject, or the cast fails loudly. That failure is fine.

OpenLevel boots with the given prefabs and pushes the map scene. It then invokes the named stage-button method on MapScene by reflection, passing levelOneBtn as the sender. After that it finds the level and invokes StoryboardCrossBtnClicked, then runs 1.1 seconds so the storyboard tween finishes. Using reflection lets one helper serve every level without a shared interface. Passing levelOneBtn for every stage is a shortcut and probably harmless, but that needs a look when other levels use it.

The Level 1 test should pin down several things. The storyboard panel ends up hidden. The tweezer starts locked, with its collider disabled and alpha 0.3. Each tool in turn, dragged to its Hit points, unlocks the next one, and the magic stick finishes the level.